The HID device class exposes its members under names that say nothing, such as `bnEBPpVWPE`, `UKoB1FM2Qi`, `sYhBQMipEZ` and `JPkBX5QW48`. Anyone reading the device reader that uses it cannot tell which call opens the device, which closes it, which checks whether it is open, or what the public report field is. That makes the connect and reconnect logic hard to follow and easy to get wrong. The members should have descriptive names that match what they do. Behaviour must stay exactly the same for every caller.

Right now `HidDevice` works, but its public surface is opaque. `burBSnXVq2` and `pvKBcYHmPl` just add handlers to the `reportReceived` and `statusChanged` events. `bnEBPpVWPE` returns whether `readStream` is non-null. `b04B5yHx6Z` builds the device list and reads `UT70_HID_ROOT` from the environment. `UKoB1FM2Qi` opens a write stream and a read stream on a path. `WegB3FC1Cr` writes a report. `sYhBQMipEZ` swaps `readStream` to null with `Interlocked.Exchange` and tears down. The public field `JPkBX5QW48` holds the `HidReportData`. Its `reportBuffer` sets the write stream's buffer size, and its first byte becomes byte 0 of every received report. In the device reader, `InitializeDevice`, `RecreateDevice`, the connect and disconnect toggles and the reconnect path read like noise because of these names.

I'm going to rename in place. The field becomes `Report`. The methods become `AddReportReceived`, `AddStatusChanged`, `IsOpen`, `GetDevices`, `Open`, `Write` and `Close`. The read loop's self-call on stream end also changes to `Close()`. I considered keeping the old names as thin forwarding aliases, but that doubles the surface and leaves the unclear names in use. The callers I know of are in the device reader, so I'd rather update them directly. I'm also leaving `Report` as a field rather than turning it into a property, and `IsOpen` as a method rather than a property. Changing their shape goes beyond a rename, and callers already use call syntax.

Every call site has to move along with the rename. That covers `SetReportID(0)` on the report in both setup paths, the handler registration, the open and close toggles, and the enumeration in the reconnect routine. `WriteReport` in the reader probably calls the write method too, so it needs a look. I also still need to search the project for any other references to the old names, including anything string-based such as reflection or serialization config, because the compiler won't catch those. I'll check whether `Close` or `Write` clashes with a base type or an interface member on `HidDevice` in a way that changes dispatch. Nothing in the class suggests it does, but it's worth confirming.

Since behaviour is meant to be identical, a test should check observable state, not names. `IsOpen` should be false on a fresh device and true after a successful `Open`. It should be false again after `Close`, and a second `Close` should be harmless. `GetDevices` should still honour `UT70_HID_ROOT`. A received report should still carry `Report.reportBuffer[0]` as its first byte, followed by the report-length bytes read. When the read loop ends on the current stream, it should close the device and leave `IsOpen` false.